Several identifiers across the codebase carry typos. In the turn-resolution code there is a local spelled "scoreCellls", and in other places there are things like "HightlightCells", "tokenRefillIsInPRogress" and "StartClamingProcess". They make searching and reading harder and look careless. The wanted outcome is correctly spelled names everywhere, with no change in gameplay, scoring or visuals.

In the match-resolution loop of TurnManager, each merged group gets copied into a fresh MatchGroup before the multicolor places are stripped out. The copy's topmost pieces are collected, and the copy feeds GetGroupScore, GetPieceScore inside the delayed timer callback, and AnimateScoreTexts. That copy is named scoreCellls, with a tripled "l". A reader scanning for "scoreCells" misses it. It is purely a local, so renaming it to scoreCells changes nothing about behaviour. The lambda captures the same variable, and the per-iteration declaration inside the foreach still gives each timer its own group.

This sits alongside a wider spelling sweep. BoardManager's HightlightCells becomes HighlightCells, and callers such as BombController need updating with it. BoosterButton gets two cleaned-up fields and a method. I'm leaving the interface IHightlightable alone for now, since it probably has many implementers and is a broader rename. Renaming a public method means every call site must compile, so I need to check for string-based lookups or serialized references that the compiler won't catch. A serialized private field rename could drop saved inspector values, but the renamed fields here aren't marked serialized. There's nothing behavioural to test beyond a clean build and scoring staying identical for a match.